In the HUD camp status menu, the local variable holding the camp fire level is named exactly like its type, `CampFireLevel`. This reads as a type reference and breaks the lowerCamelCase convention for locals. It should be renamed for clarity. Behaviour must not change.

In `MenuLayerHUDCampStatus`, the code gets a `CampFireDatabase.CampFireLevel` from `CampFireDatabase.Instance().GetLevelData( wellBeing )`. It stores the result in a local that is also called `CampFireLevel`. A few lines later it reads `CampFireLevel.m_UIImage` to set the texture on `m_WellBeingImage`. That member access looks like a static access on the nested type. Readers can trip over it, and it shadows the type name inside this scope. Nothing is broken at runtime. This is a naming problem only.

I'll rename the local to `campFireLevel`, matching the other locals here such as `wellBeing`. There are only two uses, the declaration and the `m_UIImage` read, and both are in this block. No other file needs to change. The level is still picked from the raw well-being value, and the rounded number display is untouched. No new test is needed beyond confirming that the code compiles and the well-being image still loads.